Many debuff skill handlers (Fc_3, Fc_6, Fc_24, Fc_40, etc.) repeat the same targeting and effect-setup boilerplate in their Go methods. This is noisy and makes divergence between handlers easy. Each handler should state only what is specific to it, with identical in-game behaviour.

Today Fc_24.Go does the same steps as its siblings. It calls BattleRadar.FindPrimary on LogicSKDT and then SearchThirdlyTarget. Then it loops over LogicSKDT.ThirdlyTarget, creating an Eff_24 for each target with from set to SKCaster, to set to the target, GS_EFF copied, and Trigger set to Debuff. After that it sets Round, computes damage via LogicHedge.SkillAttack(from, to, GS_EFF), and calls SaveEff. Only Round and damage are specific to Fc_24. The rest is copied across many Fc subclasses.

I'll use a shared generic helper on Fc, SaveEffOnTargets<T>(trigger), that does the targeting, builds and populates each effect, saves it, and yields it so the caller can set its own fields. I need to check that the helper creates new instances, and whether SaveEff running before Round and damage are set changes anything. If SaveEff reads those fields, they must be set before saving. A test should pin down that each target gets one Eff_24 with the correct from, to, Trigger, Round and damage.